The configuration window's handlers for toggles, the PWM and motor-driver combo boxes, and the filter text boxes still use the old slot names (Apps_Cfg, PWM_Cfg, Filter_Cfg). The rest of the program now reads the same settings through FFBData.APPCONFIG, PWMSETTING and FILTER_PARAM. These handlers should write to the same named slots that the rest of the program reads.

There is also a bug in the Y-axis invert toggle. It reads the X-axis switch and recolours it, so flipping "invert Y" stores whatever X is set to. Each toggle should store and show its own state.

Each toggle handler in this form maps IsOn to 1 or 0 and turns a switch's ForeColor DarkOrange when on. It then calls devData.SetAppConfigs with that byte and a slot index. The index comes from GetHashCode on an FFBData.Apps_Cfg value, which gives the enum's underlying integer. The filter text boxes parse their text with float.Parse and pass it to SetFilterParameter against FFBData.Filter_Cfg. The PWM and motor-driver combos use FFBData.PWM_Cfg and Apps_Cfg. After storing a value, the combo and filter handlers send WRITE_DEVICE_APPLY. The toggles only store.

Meanwhile Update_ComboBox_GUI and the log code in the other file now read through FFBData.APPCONFIG, PWMSETTING, FWVERSION and AXIS. They no longer use the Devices.FFBMod indexes. So the reading side and the writing side name the same bytes differently. I want one vocabulary. I'll rename every write in this file to the new enums: Invert_Output_X/Y, AutoCenter, Auto_Calibration, Axis_Invert_X/Y and Motor_Driver_Type in APPCONFIG, PwmSpeed and PwmMode in PWMSETTING, and the Constant, Damper, Inertia and Friction CF_Freq and SampleTime members in FILTER_PARAM.

I could leave the old enums in place as aliases, but then two names would exist for each slot and drift back apart. Renaming the call sites keeps the numbers in one place. Before trusting it, I still need to check that each new member has the same integer value as the old one it replaces. For example, motorInvert00 and Invert_Output_X must both point at the same app-config byte, and constant_centerFreq and Constant_CF_Freq at the same filter index. Otherwise a toggle silently writes into a neighbouring slot. I'll keep the GetHashCode form in the toggles because it yields the underlying integer. The combo handlers keep the direct byte and int casts. I'll also fix the comment that names the old slot type.

Separately, toggleSwitch_InvertAxisY_Toggled reads toggleSwitch_InvertAxisX.IsOn and sets toggleSwitch_InvertAxisX.ForeColor. That is a copy slip. The Y switch never changes colour, and the Y slot gets the X state. I'll point both at toggleSwitch_InvertAxisY. It is the same kind of per-control wiring, so it belongs with this change.

Some behaviour stays as it is. The PWM mode handler still sets comboBox_PWM_Freq.SelectedIndex from the stored speed index and then stores the mode. The comment says one stored index is reused across modes. Filter handlers still commit on both Leave and Enter, and float.Parse still throws on empty or non-numeric text. I'm only changing which enum names the slot.

Other files have to agree with this. FFBData must define the new enums with matching values. Any remaining references to Apps_Cfg, PWM_Cfg or Filter_Cfg elsewhere in the project need a search before the old types can go.

For tests, the live-edit test should drive each editor kind through the real handlers and read values back by the new names. That covers a filter text box committed on Enter and one committed on Leave, plus the motor-driver and PWM-frequency combos. It should check that an apply write was sent and the saved configuration didn't change. A test for the Y invert toggle should flip it alone and assert three things: Axis_Invert_Y becomes 1, Axis_Invert_X is untouched, and only the Y switch turns DarkOrange.